Zoom-to-fit in the datamap painter gives the wrong size when the client area and the datamap have different shapes. The fitted image can come out distorted or overflow the window. It should fill whichever client dimension limits it and keep the datamap's aspect ratio.

The fit logic picks the full-size axis by comparing only the client's own sides. If the client is no wider than it is tall, it fills the width; otherwise it fills the height. The other side is then scaled by a ratio `e`. Judging by the line I can see, `e` is width over length in at least one branch, and it is used whether the width or the height is being derived. The result ignores the datamap's shape. With an 800 by 600 client and a 1000 by 500 map, the code fills the 600 height and makes the image 300 wide, which is neither the right aspect nor the largest fit. Fixing this by adjusting `e` is brittle. Instead I compare the two aspect ratios directly by cross-multiplying client width times map length against client height times map width. Then I compute the dependent side from the map dimensions themselves, in doubles, so a single ratio's direction can no longer be wrong.

After this, `e` may be unused in this method. I still need to check whether anything later relies on it. A zero map width or length would divide by zero, so I need to confirm that an earlier guard rules that out. Tests should pin three cases: the 800 by 600 client with a 1000 by 500 map gives 800 by 400; a tall map is limited by height; a map with the client's exact aspect fills both sides.